Replaying scripted key presses in `Program.Run` re-parses every pending "key@time" entry on every frame, including the float time and the "Click" to "Mouse0" mapping. Each entry should be interpreted once when the run starts, with presses still firing at the same moments.

Today `pending` holds the raw `string[]` pieces from splitting on '@'. On each frame, the `Where` filter calls `float.Parse` with `CultureInfo.InvariantCulture` on every remaining entry. It adds `start` to the result and compares it with `Time.time`. The "Click" check is then redone when the press fires. That is repeated work in a per-frame loop. It also means a badly formed time only fails on the first frame of a run. I will turn each entry into a named tuple of `key` and absolute `at` as soon as the list is built. To do that, `start` has to be declared before `pending`. The loop then only compares `press.at <= Time.time` and calls `Engine.Press(press.key)`.

One behaviour changes. `pending.Remove` now matches tuples by value rather than arrays by reference. Two identical presses still both fire, because the loop walks a `ToList` snapshot and each `Remove` takes out one copy. Parsing now happens before the loop, so a bad time throws even when the loop would never run. A test should check that presses fire at or after their offset, that "Click" arrives as "Mouse0", and that duplicate entries each fire.